Several identifiers in the form code are misspelled or misleading. The local variable that holds an image's file name is spelled "Souce" in several places. The menu item labelled "FTPアップロード", which opens the FTP upload form, and its click handler are still named after "version info" (バージョン情報) with numeric suffixes. These names make the code harder to search and to read, and they point maintainers at the wrong feature. The names should match what the code does. Behaviour must not change: image copying and the FTP menu entry should work exactly as before.

In this form, the code that copies the top image and the other chosen images into saveHPDir takes the file name with Path.GetFileName. It stores that name in a local called SouceFileName, deletes any file of that name already in the target folder, and then calls File.Copy. The same misspelled local appears in four separate blocks, and in one of them it also seeds descFileName. The handler バージョン情報ToolStripMenuItem2_Click_1 creates an FTPForm and centres it on the screen. In the designer, the menu item it belongs to already has the text "FTPアップロード". So the identifier describes a different menu entry than the one the user sees, probably left over from whatever text the item first had.

The local is a plain rename inside each block. Each declaration lives in its own scope, so I rename every use within that scope and nothing else can clash. The handler is different: the designer wires it up by name. The field declaration, its construction, the AddRange call on 設定ToolStripMenuItem and the Click += hookup all have to move together, or the project will not compile. I could leave the designer field alone and rename only the method, but then the field name would still say version info. That defeats the point, so I rename the field to FTPアップロードToolStripMenuItem as well. The Name property is a runtime string, so I should check that nothing looks the item up by its old name.

The same cleanup reaches other files. The horizontal-rule builder uses kk, hrsime and hrshousi, which become hrString, hrSizeAttr and hrWidthAttr. GaibnURLHtml becomes GaibuURLHtml. The call to GetRakutenDaynamicString becomes GetRakutenDynamicString, so the method itself on ScriptCode must be renamed. Any other callers of that method still need a look. The hrString variable is used again further down, where the category page is built and where the rule string is reset. Every one of those uses has to follow the rename.

None of this should change behaviour. A check should confirm that the solution builds. Choosing a top image that already exists in saveHPDir should still replace it. The "FTPアップロード" entry under 設定 should still open FTPForm centred on the screen. Generated pages should still contain the same <hr> markup for each combination of size, width and colour. They should also contain the same external-URL output as before.